Destroying the work paper frame, or swapping in its first temporary button frame, can crash when no button frame has been assigned yet. The frame should tear down cleanly and accept a new button frame whether or not one existed before, without an exception on a null reference.

In Destroy and in ChangeTempWorkPaperFrame, the code calls FButtonFrame.Free() directly. In this C# port, Free is a method call on the field. It is not a static helper that tolerates nil the way Delphi does. So when FButtonFrame is still null, each call throws. That happens when the frame is destroyed before any button frame was attached, or on the first switch to a temporary frame. In Destroy the exception also skips base.Destroy() and the frees that follow, such as FAccountEndlessView, which is probably worse than the crash itself.

The smallest fix is to use the null-conditional FButtonFrame?.Free() at both sites, which matches Delphi's nil-tolerant Free semantics. Wrapping each call in an explicit if-check would do the same with more noise. ChangeTempWorkPaperFrame still dereferences the new aFrame right after assigning it, so a null aFrame remains the caller's concern. FOldStepNotes.Free() sits just before it in Destroy and probably deserves the same look. Tests should destroy a frame that never got a button frame, and call ChangeTempWorkPaperFrame once on a fresh frame, expecting no exception in either case.